The per-pane cache that this class invalidates is stored in a field named `visible`. It holds cached conditional-format results indexed by row and column pane, not visibility, so the name misleads anyone reading the invalidation code. The print path also asks for the printable area through a helper whose name talks about page border bounds, and another file calls it under a different border-bounds name. I want these renamed so each name says what the thing holds or returns, consistently across files, with no change in behaviour.

The two invalidation routines here clear entries from a jagged array kept in `visible`. The comment already says the cache is indexed from row+1 and column+1, so -1 stands for header panes and a row below -1 drops the whole cache. `InvalidateRange` also nulls the per-pane slot whenever the given cell range overlaps that viewport's rows and columns. Nothing in that logic is about visibility. The array holds conditional-format cache entries per pane, so I am renaming the field to `conditionalFormatCaches`. I keep every null check, the `row < -1` reset and the `[row + 1][column + 1]` indexing exactly as they are.

The print rectangle has the same kind of problem. This file calls `GetPageBorderBounds(renderState, showBorder, out height)`, and another file calls `GetPrintBorderBounds` with the same shape of arguments. The result is really the printable region, whether or not a border is shown, so both call sites move to a single `GetPrintRegion`. The declaration itself lives elsewhere and has to be renamed to match. I still need to check whether those two old names are one method or two overloads that should end up under the same name. A narrower fix would rename only the field, but leaving the print helper under two border names would keep the confusion the rename is meant to remove.

This should be purely mechanical. I need to confirm that no other member is already called `conditionalFormatCaches` or `GetPrintRegion`, and that nothing refers to the old names by string. No test needs new behaviour. Existing tests for cell and range invalidation and for printing with and without `ShowBorder` should pass unchanged, and the build must compile cleanly.